Every test class repeats the same setup to serve the repository's data/ over loopback and point views and the game's server URLs at it, and the copies have drifted: DebugTests never sets the host-list URL. I want one shared setup that every suite uses.

Today DebugTests finds the repository root with a CallerFilePath helper. It sets EngineLoop.ViewsDir and starts a FileServer on port 0 over data/. It then sets GameSetting.SheetUrl and CfsUrl, but unlike Party, Vending, Download, Start and Battle it leaves HostListUrl unset. I'll move this into one static helper, TestBoot.ServeData, which returns the server so each class keeps its own server_ and Dispose. I prefer that to a shared base class. Each constructor does different surrounding work (EngineLoop.Reset, persistentDataPath, queue clears, CfsTag), and a helper call lets each keep control of ordering.

The root lookup stays CallerFilePath-based. The helper's file must therefore sit in the same directory as the tests, so the two GetDirectoryName calls still reach the root. DebugTests will now get HostListUrl too, which makes it consistent with the others. Each class's unused CallerFilePath RepoRoot copy should go. The existing suites passing unchanged is the check.